When the device's culture changes after the first launch, the game can fail to read back the install date it saved, and showing the end of an ad then throws. The same culture dependence affects decimal values read from the config tables, for example on devices that use a decimal comma. Saved dates and table numbers should read the same whatever the device culture.

On the first call, CustomEventHelper stamps the install day with DateTime.Now.ToLongDateString() and stores it in PlayerPrefs under the install-time key. That string is a long date in the current culture's language and layout. The read side probably parses it back under whatever culture is current at that moment, so a date written under de-DE does not parse under en-US, and OnShowADEnd fails. Saving the day in a fixed "yyyy-MM-dd" form with CultureInfo.InvariantCulture removes the dependence at the source. That is better than trying to guess the culture at read time. The read path still needs a look so that it parses with the invariant culture too. Values saved in the old long form by earlier installs also deserve a thought. The table getters have the same cause, since they call double.Parse and float.Parse without a culture, so they get the invariant culture as well.

The test should clear "key_install1027" to force a fresh stamp. It then switches to de-DE and calls OnShowADEnd, switches to en-US and calls it again, and asserts that the second call throws nothing. It runs inside HostRun's RunInProcess and restores the original culture in a finally block so other tests are not affected.